The pizza tests cover building a pizza from the counter touch screen, but two paths the operator uses every day are never exercised. One is reopening an already posted pizza to edit it. The other is typing a flavour name into the builder's code field and searching for it. A regression in either would go unnoticed: the builder could open on the wrong pizza, the search could fail to return the flavour, or the posted rows could change. I want both paths covered, recording what the screens do today, including the licence message the code raises along the way.

The pizza suite already drives the builder through `MontaPizza`, which takes a callback that operates the builder form. It already checks posted rows with `AmbienteEspeciais.Itens` and checks for leftover windows with `Vigia`. What is missing is any test that enters the builder in edit mode or through its search. Those two entry points run code the existing tests never touch.

For the edit path, the counter screen's `EditaProdutoEspecial` opens `frm_pizza_lancamento_touch` with `idLancamentoEdicao` set to the posted pizza. The builder's loader of posted parts, `Vendas.CarregaItensMontagem`, reads the licence file again. In this environment that produces the code's licence message, and the builder ends up listing nothing. I am not changing that behaviour here. I only pin down what happens so any later change to it is deliberate and visible.

The test first posts a pizza: one required flavour (703), then FINALIZAR, which should leave two rows. I take `principal_id` from the first row as the pizza's id and clear the captured messages. Then I trigger the edit while an `OperaJanela` on the builder captures `idLancamentoEdicao` and `tvProdutos.RowCount`. Capturing inside the window callback matters, because the form is modal and gone by the time control returns. The assertions are:
- the edit id equals the pizza id;
- the grid holds zero rows;
- a message mentioning "licença" appears;
- there are still two rows, and their total matches the earlier sum to two decimals;
- no window is left open.

For the search path, I type "PORTUGUESA" into `txtCodigo.txt` and call `PesquisaProduto`, as the field's key would. A nested `OperaJanela` on `frm_pesquisa_produtos` records how many products are listed, focuses the first row and calls `ConfirmaProduto`. Back in the builder, `lblDescricao` and the code field together should read "Pizza Portuguesa 705". Then `GravaProdutoTeclado` runs the product's group checks, which reach the licence file too. The message "Arquivo de licença não foi encontrado!" is captured, and the builder grid stays at one row. Nothing is posted at all, since the builder never finishes, so the item count in the database is zero.

Edge cases I care about:
- The search window must list exactly one product. More than one would mean the name filter is loose, and then focusing row 0 would not prove which flavour came back.
- Clearing `mensagens.Textos` before the step under test keeps the message assertions tied to that step and not to the earlier build.
- The `Vigia` timeout is 90 here rather than the 60 used in simpler screens, because the builder opens nested modal windows.
- Rethrowing `Erro` from each `OperaJanela` surfaces failures that happen inside the modal instead of hiding them as a timeout.

No production code changes for these tests. They depend on helpers that probably already exist: `MontaPizza`, `EscolheObrigatorio`, `AmbienteEspeciais.Toca`, `Itens`, `OperaJanela` with its `Executou`, and `RespondeMensagens.Disse`. I still need to confirm that `EditaProdutoEspecial`, `PesquisaProduto`, `GravaProdutoTeclado`, `ConfirmaProduto` and the controls I read are reachable from the test project. If any are private, they need to be exposed.